Several local variables in the valve-control view models and views have misleading or sloppy names, such as a pattern variable `protocolHandler1`, a loop variable called `cell` that holds protocol entries, `hourTime` for a total duration, and a misspelled `valveStadte`. Readers misread what these hold. Rename them to say what they contain, with no change in behaviour.

This is a naming cleanup, not a behaviour fix. In the protocol view model, the handler being torn down is pattern-matched into `protocolHandler1`, which looks like a typo of the field rather than "the handler we are disposing", so `oldHandler` is clearer. In `CopyProtocol` the loop over `Entries` calls each item `cell`, a leftover that suggests a grid cell. `oldEntry` fits, since these entries are disconnected and cleared right after. In `UpdateStartTime`, `hourTime` holds the sum of all entry durations. It is compared against one hour but is not itself an hour, so `totalTime` is the accurate name.

The same pass covers the tick axis, where `height` and `width` each stand for whichever extent lies along the axis, horizontal or vertical, so `size` is used. It also covers the valve collection, where `state`/`valveStadte` become `valve`. Every rename is local: no signatures, fields or public members change, and `GetIncrement` is private, so callers are unaffected. No new test is needed. The existing behaviour, including the `size <= 0` early return and the one-hour threshold, stays the same, and a clean build plus the current tests are enough.